The main window's partial class files have become hard to navigate. The backup-restore logic sits in the same file as keyboard shortcut handling, which has nothing to do with it, and a few other handlers and small display records are also scattered among unrelated code. I want these members regrouped so that each one lives with the code it belongs to. Restoring a backup must behave exactly as it does now: the same checks, the same persisted result, the same pause of tiling and the same status messages.

Right now `RestoreBackupAsync` lives in the partial that also holds `OnPreviewKeyDown`. It reads the chosen backup and normalizes it through `TilingLayoutProfiles.Normalize`. Only the layouts and the active id are taken from the backup. The current session values for player lookup, snapping, grid size, automatic layout rules and table hotkeys are kept, and auto-tiling is forced off. It persists through `SaveRecoveredAsync` and stops early if `LastError` is set. After that it disables the engine, loads the snapshot, clears `_settingsWarning`, records an undo step and updates the buttons and status text. None of that is wrong. It just sits in the wrong place.

I'll move the method verbatim into the partial that is collecting helpers like `SlotChoice`, `CanvasScreen`, `ArrangeSelected_Click` and the small list-item records, and leave its body exactly as it is. Rewriting any of it would risk changing the order of save-then-apply. That order matters, because restored settings should enter the app only if persisting succeeds. Because `MainWindow` is partial, the move changes no behavior, but it does change which `using` directives are in scope. The destination probably needs `PokerTilingManager.Models` for `LayoutSnapshot` or the settings types. It also needs a `Rectangle` alias to keep `System.Drawing.Rectangle` from clashing with the WPF shapes type once `CanvasScreen` lands there.

The other moves have to happen together, so that each member ends up defined exactly once across the partials. A clean build will catch any duplicate or missing definition. For tests, I'd pin down the restore path's observable behavior. The engine should end up disabled, the non-layout settings should keep their session values, one history entry should be recorded after loading, and when a save error occurs no layouts should change and `LastError` should appear as the status.